On the route confirmation screen, a courier should be asked to place every task that has no time slot on the route they are driving. Today that probably only covers tasks with no slot at all. A task the dispatcher put in a slot of a different route sits there with a slot that means nothing for this trip. Such tasks should be listed with the unplaced ones. The route tests should also run against realistic seeded data, not rewrite server state before each test. The capacity check should be shown both accepting a move that exactly fills a slot and refusing one that overfills it.

Right now the tests in MyRouteJobTests build their situations by editing server state before the trip opens. Unslotted clears TimeSlotId on two hard-coded collection Guids. InEveningSlot sets them to 103. The capacity test lowers the evening slot's MaxNoShipments to 3. So each test tells a small story that the seed data does not tell. The "no slot" case is only ever the null case, so the tests never touch a task whose slot belongs to another route. I think that is the case a courier actually meets when one task is routed across routes.

The cause sits in the data and in the harness. The seed probably needs a second courier on a second route (Mussafah Industrial, R03). That courier should have one delivery slotted into an R02 slot and one collection with no slot at all. Then the confirm view model should list both under UnorderedTasks. Reaching that needs OnTripAsync to sign on as someone other than courier1 and open a route other than the default. I'll give it user, password and route parameters with defaults. The existing calls stay unchanged, and serverSide stays optional so ConfirmedRouteAsync can still pass its hook by name. AppHarness.SignedOnAsync and AppHarness.OpenTrip need matching overloads in the harness, and the seed needs the new courier, route, slots and tasks. I still have to check those in their own files. The app's rule for what counts as unordered may also need to compare the slot's route, not just test for null. I should confirm where that decision is made.

I'll drop the per-test mutations rather than keep adding more of them. The collections now sit in the evening slot in the seed itself. That means Courier_confirms_the_suggested_task_in_its_popup_and_it_starts and ConfirmedRouteAsync can use a plain OnTripAsync. For the capacity test I'll use the real seeded capacity, not a lowered one. The evening slot takes 5 and already holds 4. The test takes the two tasks in the afternoon slot, 102, and tries to move both to evening. That must fail with "ERROR | Evening have capacity  for 5 Shipments." and leave both tasks on the server at 102. Then it deselects the second task and moves only the first. That must succeed with no ERROR and leave the server showing 103 and 102. This pins both sides of the bound, which the old test never did. The old test only checked the refusal.

There are a few edge cases. The first scenario's reference order is not something I want to depend on, so I'll sort before comparing. After the shift, every courier2 task on the server should be in slot 301, which is R03's last slot. ShiftToEveningAsync picks the last slot, so its summary should say that, not call it the evening outright. The confirmed route for courier2 should then hold exactly 2 tasks.

OnTripAsync still removes courier1 from Seed.Spots even when it signs on as courier2. That is probably harmless, but it is worth a glance if courier2 has a spot that changes what the screen shows. The capacity test reads slots from the server, not the view model, so it proves the refused move was never written.

The tests need to pin down the following. On R03, a task slotted into a different route's slot is treated as unplaced, next to the truly unslotted one. Moving both into R03's slot sets TimeSlotId 301 and lets the route confirm with two tasks. A slot accepts a move that reaches its capacity exactly and refuses one that exceeds it, and the server is left unchanged after the refusal.